There is no automated check that redeeming a gift voucher during a course booking actually works. A customer may have a voucher that someone else bought for them. If the code is typed in from the booking details dialog, the voucher should end up belonging to the person being booked, not to the buyer. This should hold even when the booking itself is then cancelled. Without a UI-level test, a regression in that path would go unnoticed until front-desk staff hit it. Please cover this scenario in the test suite.

The UI test suite already drives the course booking through a `Kursbuchung` helper. That helper takes a callback which is handed every form that opens and reports whether it handled it. Nearby tests cover things like bank data in tariff bookings. Nothing exercises the voucher code field in `frmBookingSpecificationsNewPriceModel`, so I want a test for that flow alone. The open question is whether entering the code reassigns the existing `tblTarifeTeilnehmer` voucher record to the booked person.

For setup I create a course and two people, the recipient and the gift giver. I also create a tariff flagged with `isUsedAsGutscheinTarif`, plus a voucher issued to and ordered by the giver with a unique `GS-` code. In the callback, the first time the details dialog appears I remember it and post a click on `lblGutscheinCode` via BeginInvoke. I don't click directly, because that would open the code-entry form before the callback returns. When `getGutscheinCode` shows up I fill its single TextEdit and accept.

After accepting, I cancel the booking through `btnAbbrechen`. I post that click on the details dialog too, so it runs after the entry form closes. Cancelling keeps the assertion focused on the voucher transfer and not on completing a booking. It also pins down that the handover is persisted right away, not only when the booking completes. The `details == null` guard stops the callback from re-entering if the dialog reappears. Returning false for any other form leaves those forms to the helper's default handling.

For the assertion I reload the voucher from a fresh session with `start.AusDerDatenbank()` and compare `RefToTeilnehmer.TNID` with the recipient's. That way I check what was saved to the database, not stale in-memory state.